Under Mono on Linux, restoring GarvoLin from the tray icon after minimizing it does not reliably bring the window back. It can report itself visible while nothing is on screen, or minimize again right away. Restoring must put a normal, visible window back.

Today, when the form is minimized, the handler hides it and then sets WindowState to Normal while it is hidden. This is a Mono workaround, because a form hidden while minimized would hide again when shown. Then toolStripMenuItem1_Click calls Show first and sets Normal afterwards. The trouble is that the window manager probably still keeps the X window minimized. Show therefore maps a window that gets minimized again, and Visible can say true while the X map state is not viewable. Resetting the state on a hidden window does not reach the window manager.

So I drop the reset from the minimize path. Restore now sets Normal first and pumps events with Application.DoEvents inside SpinWait.SpinUntil, for at most 1000 ms, until WindowState leaves Minimized. Only then does it call Show and BringToFront. If the deadline passes, it shows the window anyway. The test should check the real X map state through xwininfo as well as Visible, both after minimizing and after each restore path.